The effects controller fills its eight-entry spawn position table with bare numeric slots (0 for up, 4 for down, 1 for up-right, and so on). Nothing in the code says which number means which direction, so a reader has to guess, and any change to how combat directions are numbered would silently put effects at the wrong spawn point. I want each slot to be visibly tied to the combat direction it stands for, with no change in where effects appear.

Right now the table is an eight-element Vector3 array, sampled once from the eight spawn objects, and indexed with literals: up at 0, up-right at 1, right at 2, down-right at 3, down at 4, down-left at 5, left at 6, up-left at 7. That reads like a clockwise order starting from up, and it probably matches how CombatEnums.Direction is declared, since the effects are presumably looked up later by a direction value. Because the link between the two is never written down, a reordering of the enum would break placement with no compile error. I'm indexing each slot by casting the matching CombatEnums.Direction member to int, rather than adding named constants local to this controller, because the enum is already what callers use to pick a direction, and a second set of numbers could drift out of sync just as easily.

Before switching, I need to check that each Direction member's underlying value equals the literal it replaces. If any differs, this stops being a pure readability change and moves effects. The enum must also stay within 0 to 7, or the fixed array length of 8 will overflow. This fits a wider cleanup of magic values in other controllers. A test should check that, for each direction, the stored position equals the position of the matching spawn object at startup.